Messages sent over the feed websocket in several frames arrive garbled or truncated: only part of a fragmented message gets processed. Connections that end normally or through an abort also seem to stay registered after the socket loop exits. On top of that, an error whose message contains braces can break its own debug log line. I want fragmented messages handled as one whole message, finished connections dropped from the registry, and logging that cannot fail because of what a message says.

In the receive loop each frame goes into buffer2. When EndOfMessage is false the loop continues. That continue still runs the finally block, which calls cleanup() on every pass. cleanup() probably resets the accumulated buffer, so earlier fragments are gone before the last frame comes in, and DoProcessIncomingRequest sees only the tail. Rather than moving the buffer handling, I'll keep a msg_partial flag. It is cleared at the top of each pass and set from !EndOfMessage once the frame is appended, and cleanup runs only when the flag is false. A receive that throws still leaves the flag false, so a failed pass is still cleaned up.

When the loop breaks on kill_connection or the socket closes, RemoveConnection is never reached. The AbortWSProcessException catch is empty as well. I'll call RemoveConnection(cn) after the loop and in that catch. The general catch keeps its own cn handling, which I still need to check to make sure nothing is removed twice. The exact-type check on OperationCanceledException misses subclasses such as TaskCanceledException, so I'll use `is`. The Debug.WriteLine calls put ex.Message into the format string itself, so a message with braces makes string.Format throw. The message moves to a {1} argument, and the origin log in the other handler gets the same fix. A test should send one message split into several frames and check that it is processed once and whole. It should also check that the connection is gone once the socket closes.